The comment above the character's action setup is inaccurate. It says UseItemPopup switches between characters using both action index 1 and index 2. The comment should state which index is used for switching, which consumers depend on it, and what the other index is for, so nobody reorders these actions and breaks character switching.

In GamePrefabs, the character prefab registers its actions in a fixed order: CA_OpenCharacterSheet first, then CA_UseItem, then CA_EquipItem. The comment above that block says indices 1 and 2 are both the item actions UseItemPopup switches characters with. From what I understand, character switching relies only on index 1, the use-item action, and FocusCharacter probably depends on that same index too. I still need to check both against the project. Index 2 is the equip action, and the comment shouldn't imply it takes part in switching.

This is a comment-only fix. The action registration order and arguments stay exactly as they are, because the point is to document an index dependency other code already has. It isn't meant to change that dependency. Reordering actions or looking them up by type would be a bigger refactor, and it isn't needed just to correct the description. Since there's no behavioural change, there's nothing for a test to pin down beyond what already exists.